Several local variable names in the kitchen display code are misspelled: "codition" in the two conditional chit-printing checks, "sReceipeID" where a recipe is requested, and "lnMomitorLabelLength" in the dashboard redirect drawing. The typos make the code harder to read and search. They should be corrected to their proper spellings, and behaviour must stay exactly the same.

In this file, the conditional printing logic appears twice. Each copy reads CVM.Options.ConditionalPrintingText into a local named "codition". It then clears bPrintChit when none of the order's trimmed RevenueName, ModeName or ServerName is contained in that text. The check uses the non-short-circuit & on purpose, so all three Contains calls run. An empty trimmed name always matches, so that chit always prints. I am only renaming the local to "condition" in both places. I am not touching the operators, the Trim calls or the comparison. I also leave the two copies separate, because merging them into a helper would be a behavioural refactor rather than a spelling fix.

The same kind of cleanup belongs elsewhere. "sReceipeID" becomes "sRecipeID" in the recipe request path, where it is passed to Function_RequestRecipe. "lnMomitorLabelLength" becomes "lnMonitorLabelLength" in the dashboard redirect painting, in its declaration and both uses as an x offset. These are all locals, so there is no public surface or serialized name to break. The compiler will catch any use I miss. There is no new behaviour to test. A useful check is that conditional printing still suppresses a chit only when none of the three names appears in the condition text, and still prints when a name trims to empty. The ">>>" arrow and target label should also still line up at the same x position across the redirect buttons.